RectangleLibraryControl is declared twice in the namespace, each time as a full, non-partial class deriving from CategorizedGallery. The two halves also repeat some of the same members and fields, so the library cannot build. The two halves should become one coherent control with a single copy of each member. Its initialisation should set the gallery image, the fixed 45×284 cell size, the tooltip and the symbol menu item in one pass. The template should run the base setup first and then load the items. Copying the control's settings to a new item must no longer move the control itself.

Two source files both declare `public class RectangleLibraryControl : CategorizedGallery` in the same namespace, and neither is marked partial, which is a duplicate-type error. The halves have also drifted apart. Some members sit in both, including the fields mImageUri, mMenuImageUri, mCmdStr, mLibGrid and mMacroId and the LibraryCategoryName string. Others exist in only one half but overlap in purpose. The other half has its own Init, which sets Image from ObservableThemedSource.Instance.Images[ImageUri] and sets ItemHeight, ItemWidth and TTip. This half's Init sets TTip and adds the symbol menu item. The other half also has its own OnApplyTemplate and the IsVertical wrapper.

The minimal fix would be to delete one file outright, but each half carries logic the other lacks. The other half holds the square subcategory groups, the RectangleGalleryUpdate property and the MouseInTop declaration. This half holds the split-button handling and the recently-used setup. So I will mark both declarations partial and give each member a single home. This half keeps the instance fields it already uses, plus Init and OnApplyTemplate. It drops what the other half declares, such as the MouseInTop attached property with its Get/Set accessors and LibraryCategoryName. The other half drops its duplicate fields, its Init, its OnApplyTemplate and IsVertical, and its now unused Interop and Events usings. This half also drops its own IsVerticalProperty, static constructor, empty constructor, OnKeyDown override, unused Loaded handler and KeyTipActivationTarget. I still need to check whether the other half declares IsVerticalProperty. If it does not, the property should go entirely, since nothing should still reference it. The Enter-closes-dropdown behaviour and the keytip target probably have to survive somewhere else, in the other half or in the base gallery. I need to confirm that before dropping them, and also confirm that the default style key override is registered exactly once.

Init becomes the union of the two versions. It sets Image from the themed image set, then ItemHeight = 45 and ItemWidth = 284, then TTip from GetTooltip(mMacroId), then the menu item with CmdSelected. The themed-image indexer throws on an unknown key and fails on null. This is the main edge case, and callers must set ImageUri and mMacroId before calling Init. The comment says so, and derived constructors are expected to respect it.

OnApplyTemplate in this half never called the base, while the other half's version did. The base CategorizedGallery looks up its template parts (the split button, popup, resizer and content) in OnApplyTemplate. Without the base call, mResizer and the other parts are probably never assigned, and the template checks here would silently skip. So base.OnApplyTemplate() goes first. LoadItems() goes last, after the recent strip's LimitedNumber and ColumnsNumber are set, so items land in parts that exist. I should check whether LoadItems is called from anywhere else, to avoid populating the gallery twice.

There are two smaller fixes. First, the method that clones the control's look onto a new item copies Style, Width and Height to newItem but assigns HorizontalAlignment.Left to `this`. That realigns the host gallery every time an item is made, and the line should target newItem instead. Second, AddItem on the grid-holding class in this file becomes virtual so that a derived container can change how items enter the UniformGrid. Existing callers are unaffected.

A test should build the control with a valid ImageUri and check that Image, ItemHeight 45, ItemWidth 284 and the tooltip are set, and that exactly one menu item is added. It should also check that Init with a missing ImageUri throws. After applying the template, the base parts should be non-null and the items loaded once. A test of the item-cloning method should confirm that the new item is left-aligned and the source control's HorizontalAlignment is unchanged.